Pausing with Escape is currently only checked in a start-up test built around the F9 FishMon panel. It should instead be checked during actual play, right after a fish has been caught and is held, so the suite covers pausing where it matters most.

Today the start tests have their own Escape test. It opens the FishMon panel with F9 and checks that UIOpen and the local player's BlockInputs are set. One Escape closes the panel without setting PauseManager.IsPaused, a second Escape pauses, and a third Escape ends the test. That ties the pause check to a fresh world with a panel open, not to real gameplay.

I'll drop that test and move the pause assertion to the end of the fight test. There, after pressing E, fish.Holder is true. I press Escape, assert IsPaused, then press Escape again, probably to unpause so the world isn't left paused, as the old test also did. The panel-closing half of the old check goes with it. I still need to look at whether Escape-closes-panel should keep coverage somewhere else. What the new test pins down is that Escape pauses while a fish is held mid-fight.